The Gantt chart layer's bar-building loop uses local variable names that mislead anyone reading it. One counter is named as if it were a maximum row, but it is a running item index that feeds each box's Column and the colour lookup. Another variable is named as if it held an end coordinate, but it holds a width. These names should say what the values are, so the loop can be maintained safely. Behaviour must not change.

In the loop over series and their items, maxRow starts at 0 and goes up by one after each item, across all series. It is never a maximum and never a row. It becomes b.Column and the item argument to ChartColorModel.getFillColor, while b.Row takes the series index i. The existing comment has to explain this. Likewise, mapX2 is computed as x.Map(te.End) minus mapX1 and passed as the width of the Rectangle. Its comment warns that it is not an end coordinate, because the name suggests one. I'm renaming them to itemIndex and mapWidth so the names carry the meaning and the comments no longer have to correct them. I'll trim the Column comment to match.

This is a purely local rename inside one method, so no other file is affected. The increment still sits next to n++, and the values passed to Rectangle, Column and getFillColor are identical, so the rendered output should be the same. I'm leaving n and its coupling with GroupedLabelAxis.FillSceneGraph alone, since that ordering is a separate concern. No new test is strictly needed. Existing tests could still confirm that box Row/Column values and fill colours for a multi-series Gantt dataset are unchanged.